The duplicate identity-document check for students compares the number against the wrong column. The student screen stores the number elsewhere, so another pupil with the same document type and number is missed. That pupil must be found and named, and an empty number must never count as a match.

Today DaNomeSeDocIdentAlunoJaExiste passes OutroAluno a condition of Id_TipoDocIdent = @tipo AND Bi = @doc. The student's screen keeps the document number in OutroDocIdent, so the query compares against a column the screen does not fill. It probably never finds a real duplicate. It might also match stray Bi values. I could guess at branching between Bi and OutroDocIdent by document type, but nothing here tells me Bi holds the number for any type. The simplest fix is to compare against OutroDocIdent. I also add @doc <> '' so a blank number, after Trim, never matches every other pupil of that type whose OutroDocIdent is empty. I update the summary to say where the number lives and that a blank gives "". DocIdentAlunoJaExiste relies on this function, so it needs no change of its own.

A test should insert another student with the same NIF, with type 5 and the same OutroDocIdent. Saving should then be refused, with the identification-number message naming that student. The process numbers in the tests also need to avoid colliding with existing rows, so a search by number finds only the test's own student.